When OffSetSmeru is negative, the ArgumentOutOfRangeException that gets thrown reports its Czech message "Nelze nastavit daný směr." as the parameter name, and "OffSetSmeru" ends up as the message. The exception should name OffSetSmeru as the parameter and carry the Czech text as its message, so that callers, logs and debuggers show correct information.

The code places the direction arrow by counting OffSetSmeru points back from the end of the polyline and passes PocetBodu - 1 - OffSetSmeru to PridatSmer. A negative offset is rejected with an ArgumentOutOfRangeException, but the arguments are in the wrong order. The two-string constructor of ArgumentOutOfRangeException takes the parameter name first and the message second, which is the reverse of ArgumentException. As a result, ParamName currently holds the Czech sentence and the message holds "OffSetSmeru". The fix is to swap the two strings. I am not switching to nameof here, because the literal already matches the member name and a plain swap is the smallest correct change.

The check itself and the index calculation stay the same, so behaviour is unchanged apart from the exception's contents. A test should set a negative OffSetSmeru and assert that ParamName equals "OffSetSmeru" and that the message contains "Nelze nastavit daný směr.". It is also worth checking whether other ArgumentOutOfRangeException throws in the project make the same swap.